Two print-position constants in the consumption tax report layout put boxes over their neighbours. In the stock section, the top-left X of the NOTSTOCKVAL6 rectangle sits far left of where the middle box starts on every other row, so it covers the left column. In the refund bank section, the SIMPLE11 arc's bounding box runs into the SIMPLE12 arc on the same row. Marks printed there land in the wrong cell or collide on the form. Both boxes should stay in their own cells.

Right now STOCK_NOTSTOCKVAL6_RECTANGLE_ONTHELEFT_X is 0.213. The doc comment on the Y constant admits that this is further left than CLOSEVAL6's 0.366 and that the box covers the left column's area on the row. The refund arc INREFUNDBANKSIMPLE11 runs from X 0.761 to 0.890. Its own comment says SIMPLE12 starts at 0.832, so the two bounding boxes overlap in X on the row from 0.899 to 0.912. Both are coordinate errors in the layout table, not rendering logic, so the fix belongs in the constants.

For the stock rectangle I'll use 0.546, the middle box's left edge on the other rows. That keeps this row consistent with its siblings instead of adding a special case. For the arc I'll move the left edge to 0.781 and the right edge to 0.818. That gives it a width of about 0.037 and ends it before 0.832, so there is a gap to SIMPLE12. I should confirm that 0.781 to 0.818 matches where the printed form actually draws the SIMPLE11 choice. I should also check that the NOTSTOCKVAL6 lower-right X is still greater than 0.546, so the rectangle doesn't end up inverted. I'll update both doc comments so they describe the corrected geometry and stop recording the overlap.

A test should assert that every rectangle and arc has left X below right X. It should also check that, on each shared row, NOTSTOCKVAL6 does not intrude into CLOSEVAL6's column and that SIMPLE11's right X is less than SIMPLE12's left X.